Rule code written against the older CCI-style API no longer compiles against this wrapper. It logs with DEBUG and ERROR levels, sometimes passes only a message, and refers to data types by names such as cciDataTypeString and cciDataTypeLong. These rules should build and behave as before, without anyone having to rewrite them.

`LogMessage` requires an `EMessageLevel` and selects on `Decrease`, `Even` or `Increase`. `Increase` calls `Adapter.LogPush`, and anything else that is not `Decrease` goes to `LogOutput`. The callers follow a simple convention. DEBUG opens a level with a "begin" line, ERROR writes at the current level, and a bare message closes the level with its "end" line. I map DEBUG and [ERROR] onto `Increase` and `Even` as extra enum members with the same values. That way the existing Select Case handles them without new branches, and callers keep a typed enum instead of loose constants. One catch is that `ToString` on a value that has two names may return either one. The level becomes optional with `Decrease` as the default, so a one-argument call pops. I still need to check how the adapter handles a pop when no level is open.

The data-type enum gets the cci names as aliases. Because 16- and 32-bit widths differ, cciDataTypeInteger maps to `SmallInt` and cciDataTypeLong maps to `[Integer]`. The adapter namespace rename in UserProfile probably goes with this. Tests should pin down the alias values, that a one-argument call takes the `Decrease` path, and the Integer/Long mapping.